The attendance handler for Ebio devices no longer builds against the reworked Ebio networking types. Their event data now comes from a separate Ebio namespace, and the transaction id is carried as a wider type. Attendance events from these devices must still be validated, saved and acknowledged with the same transaction id as before.

The handler builds a web attendance record from the device event. It copies e.transId into TransactionId, passes it to webAttendance.CheckValidtion before saving, and then saves through Initializer.Dal.AttendaceLogOnPersonRepository. The Ebio event types now probably live in PacketParser.Assistance.Net.Ebio, so I need that using. transId is probably now a long or unsigned type, and it no longer converts implicitly to the int that TransactionId and CheckValidtion take. That new namespace probably also brings in its own Initializer, which makes the bare name ambiguous. I'll alias Initializer to Server.Core.Connection.Dal.Initializer so the existing Dal calls still resolve to the same class.

I could widen TransactionId and CheckValidtion to the new type instead. That would spread into the entity and its storage, which is a much larger change, so I'll cast to int at both points. The risk is that a transaction id above the int range wraps silently in an unchecked context. Device ids in practice probably stay small, but that assumption deserves a look. A test should feed an event with a known transId and check that the same int reaches both validation and the saved record.